When a pooled effect is returned before its particles finish, it ends up back in the pool a second time once they finish. The same instance is then handed out to two requests at once. A return should only ever put an instance back in the pool once, so that each request gets its own object.

Both return paths in ResourceManager re-parent the object under m_transform, add it to freeList, then remove it from activeList, and deactivate it. Nothing checks whether the object is still active in the pool. The manual ReturnToPool call and the later return when the particles end both run that sequence. So freeList holds the same GameObject twice, and two later requests get the same instance. I'll make the removal from activeList the guard: if Remove returns false, the object is already free and the method returns without touching parent, freeList or active state. A Contains check on freeList would also work, but Remove already reports membership in one step. I need the same guard on both return methods, because either one can be the second caller.

The test registers a pool of size 1 for "Hits/Spark" and requests one instance. It returns that instance by hand, then runs 30 frames so the particle-end return has a chance to fire. After that, two requests must give objects that are not the same. With the double add, both requests would get the duplicated spark.